The code compares the group's working routine against several differently named members of CashServerRoutine, such as Cashier, Waiter, Hotel, Restaurant and RESTAURANT. Those checks should instead use the enum's current routine names, fast-food and table-service, so that screen visibility, order searches and product filtering follow the configured mode of the group consistently.

In this model class, three checks read ModelFactory.GroupSettings.Routine. One compares it to CashServerRoutine.Cashier to decide whether the open-orders screen set is available. The other two compare it to CashServerRoutine.Waiter: one to decide whether having orders counts as a table-service capability, and one to choose between the single CAN_HAVE_ORDERS permission and OpenOrdersScreenSet. The routine enum is being consolidated around FastFood and TableService, and related code is moving to them as well. The default routine in GroupSettingsModel, the IsTableService flag in the order view model, the order search setup and the time-paid product filter now use TableService. Left alone, these checks would compare against names that no longer line up with the routines the rest of the code uses.

I map Cashier to FastFood and Waiter to TableService and keep everything else in each condition: the KDS terminal exclusion, the personal-session requirement, and the permission sets. Adding a compatibility alias would keep the old meaning ambiguous, so I rename directly. The comment that still says "waiter routine" means the table-service routine. Other references to the old names in files I haven't touched still need a look. A test should pin down that CAN_HAVE_ORDERS alone is enough under TableService, and that OpenOrdersScreenSet applies under FastFood and every other routine.